The buttons and the status strip in this dialog (add, rename, delete, OK, cancel and the status panel) do not have the standard look that the other dialogs are being given. Their button style, glow, shadow and focus settings are wrong, so hover, pressed and focus feedback does not match the rest of the application. These controls should use the same visual configuration as the OK/Cancel buttons and status panels in the other dialogs. Users should see one consistent button appearance and behaviour everywhere. Layout, sizes, colours and docking should not change.

Right now `InitializeComponent` sets up six custom controls the same way. `statusPanel`, `deleteButton`, `renameButton`, `addButton`, `okButton` and `cancelButton` each call `SetButtonStyle(ButtonStyle.Rounded)` and `SetShadowMode(ImageLayout3.Center)`. The five buttons also call `SetGlowMode(ButtonState.Normal)` and `SetFocusState(ImageLayout2.Center)`. Around those calls sit settings that must stay as they are: semi-transparent white highlight colours, `SetCornerRadius(0)`, a hand cursor, left or right docking, fixed sizes and anti-aliased smoothing.

The problem is which values are passed, not how the calls are structured. The enum type names are unclear. Glow mode takes a `ButtonState`, and shadow and focus take `ImageLayout3` and `ImageLayout2`. So the member names tell me little about what gets drawn, and I can't argue from the names that `Center` is "wrong". What I can go on is the target configuration being rolled out across the dialogs. In `RecurringBookingForm`, `RecordEditDialog` and `ScanSettingsDialog` the same controls are moving to `ButtonStyle.MiddleCenter`, `ButtonState.Pressed` for glow, `ImageLayout3.Horizontal` for shadow and `ImageLayout2.GradientAndGlow` for focus. This dialog should end up with exactly those four values so it renders and reacts like the others.

I'm editing the designer values in place rather than changing the control's defaults or adding a shared theming helper. Every dialog already sets each property explicitly, so a new default would be overridden by these calls anyway. Moving to a helper would also rework every form's initialization when only four arguments per control need to change. Direct edits keep the designer code readable, and any remaining visual differences between forms stay visible.

Some edge cases need care. `statusPanel` has no glow-mode or focus-state call here, so only its button style and shadow mode change. I should not add the other two setters unless I confirm the panel supports them. Corner radius stays 0 in this dialog, even though `RecordEditDialog` uses 8. The request is about style flags, not geometry.

All three of the other dialogs change more than these four values. `RecordEditDialog` and `ScanSettingsDialog` move `SetToggleMode` from `Normal` to `None`, and `RecurringBookingForm` changes the status panel's `SetPanelState`. I still need to look through the rest of this file's `InitializeComponent` to see whether it sets toggle mode or panel state anywhere. If it does, those values probably need the same alignment. If it doesn't, I'll leave them alone rather than add calls.

Beyond this file, the same four substitutions probably apply to further forms. I'll search for remaining `ButtonStyle.Rounded`, `ImageLayout3.Center` and `ImageLayout2.Center` uses on these glow controls so none are missed. I'll also check that `ImageLayout3.Normal` in `ScanSettingsDialog` was a one-off. A test should build the dialog, run `InitializeComponent`, and assert that each of the five buttons reports the new button style, glow mode, shadow mode and focus state. The status panel gets the same check on style and shadow. Size, location, dock and corner radius should be confirmed unchanged. A quick manual check of hover, press and keyboard focus on the add, rename and delete buttons would confirm that the glow now matches the other dialogs.